In the import models window, the view model's requests to open the invalid-strings view, open the change log, or show its file dialog go unanswered, so those actions do nothing. The window should respond to them, and closing should keep working as it does now.

Today the window's setup registers handlers on viewModel.ViewMessenger for DoLongRunningMethodMessage, ShowWindowsFormMessage and CloseViewMessage. Nothing handles the other messages the view model sends: its requests for the invalid strings view, the change log and a file dialog. Those are probably sent as fire-and-forget messages, so they get lost without any error. Rather than writing one handler per message inline, I'll call the shared ViewMessageReceiver.Attach(viewModel.ViewMessenger, this). The configuration control uses the same helper for its option view models and merge options, so behaviour stays consistent.

The close request stays with the existing inline registration, and a short comment notes which messages each registration covers. That way nothing gets handled twice, and a reader can see where each message is answered. I still need to confirm that Attach does not also register CloseViewMessage or ShowWindowsFormMessage. A test should send each of the three request messages and check that the matching view or dialog opens. It should also send a close message and check that the window still closes once.